Several survey screens use cryptic local variable names such as nt, swp, fbas, ttp and resultat. This makes the fieldbook and topo-point code hard to read and review. These locals should get descriptive names that say what they hold, with no change in behaviour.

In this handler, the fieldbook note comes back from the temporary measure list through GetTmpMeasureObj and is held in a local called nt. The code then clears the list, saves the note to the database and inserts it into the fieldbook. The name nt says nothing. Related files have the same problem: swp holds a fieldbook entry in one place and a topo point in another, and there are also fbas, ttp and resultat. I am renaming nt to note, matching the comment just above, which already calls it "the note". The other files get entry, point and records. It is a pure rename, so the cast, the order of ClearTmpMeasureList, Save and Insert, and the constant lookups all stay as they are.

The only risk is missing a usage or clashing with an existing identifier in scope. I still need to check that no other local called note already exists in this method. A build is enough to confirm that, and existing behaviour tests should pass unchanged. No new test is needed.